The project still uses C# 8 using declarations (`using var`) in several places, so it fails to build under the older language version we target. In ShowException and the other affected methods, the same objects still need to be released, in the same order, so the project compiles again without leaking GDI or form handles.

ShowException creates an ErrorForm and the warning bitmap with `using var`. They stay alive until the method returns and are then disposed in reverse order: the image first, then the form. The picture box does not dispose its image, so the bitmap has to be released separately. I am replacing the declarations with explicit `errorForm.image.Image.Dispose()` and `errorForm.Dispose()` calls. They go right after the dialog result and `textEmail.Text` are read, and they keep the image-before-form order.

I am not using a using block here because the rest of the method, including the Extras handling, would end up nested inside it for no gain. Other files get the same treatment, either as classic using blocks or as explicit Dispose calls. One difference needs a look. A using declaration tolerates a null `Image`, but a direct `Dispose()` call throws on null. I need to confirm that ErrorForm always assigns `image.Image`.

A test should check three things. The project builds under the older language version. An OK result still yields the typed e-mail and any other result yields an empty comment. Both the form and the bitmap are disposed afterwards.